The save-key declarations in GameData are hard to read. The private fields holding the PlayerPrefs key strings use odd names that flip the case of the first letter (tOUCH_TUTORIAL_SHOWN, fIRST_TIME and so on), and the public accessor for the first-launch key is misspelled as FIrstTime. Code elsewhere, such as RaceManager, has to use that misspelling. The key names should be consistent and readable, with the first-launch accessor spelled in the same all-caps style as its siblings. The stored key strings must not change, so existing player saves keep loading.

GameData keeps its PlayerPrefs key strings in private static fields, each with a name that is the all-caps key name with the first letter's case flipped: tOUCH_TUTORIAL_SHOWN, tILT_TUTORIAL_SHOWN, uNLOCKED_LEVEL, sOUNDS, cONTROL, fIRST_TIME. Read-only expression-bodied properties then expose them as TILT_TUTORIAL_SHOWN, TOUCH_TUTORIAL_SHOWN and so on, for code that writes PlayerPrefs directly. The first-launch one breaks the pattern and is called FIrstTime. The load code reads fIRST_TIME directly. A name differing from the public one only in letter case is easy to misread, and the FIrstTime spelling leaks into callers.

I'll rename the private fields to the *_SAVE_NAME suffix that FIRST_LEVEL_INTRO_SHOWN_SAVE_NAME already uses, so the private/public relationship is obvious without relying on case. I'll rename the accessor to FIRST_TIME. The string values stay exactly as they are. Only the identifiers change, so whatever is already stored under those keys keeps being found. PLAYER_CAR_INDEX I leave alone for now. I'm keeping the accessor-property shape rather than making the fields public. The fields aren't readonly, so exposing them directly would let outside code reassign a key. The properties keep external access read-only.

One thing to watch is that GameData also has a FirstTime bool property, which RaceManager checks, and it now sits next to FIRST_TIME, a string. C# is case-sensitive, so the two don't clash, but they're close. The type difference (bool vs string) should surface any mix-up at compile time. In the load path, firstTime is now read from FIRST_TIME_SAVE_NAME with default 0, and a 0 still means first launch.

RaceManager's PlayerPrefs.SetInt call has to move from FIrstTime to FIRST_TIME. I still need to search the project for any other reference to FIrstTime or the old private names. A test should pin down that each public key accessor returns the same string as before the rename. It should also check that setting the value under FIRST_TIME to 1 makes a subsequent load report FirstTime as false.